When a message converted to EBCDIC is longer than the destination buffer, the copy step throws an exception and the operation fails. Longer messages should be handled instead. They should be cut to the buffer length so the caller still gets a usable result.

Right now the code takes `message`, encodes it with `System.Text.Encoding.Default` into `sourceBuffer`, and converts it in place through `oesqlebc` with `convert_ASCII_to_EBCDIC`. It then copies the whole of `sourceBuffer` into `convertBuffer` and builds the string with `MoveAlphaToString` over `convertBuffer.Length`. The existing comment already warns about the problem. If the encoded message is longer than `convertBuffer`, `Array.Copy` throws. Encoded length can also differ from character count, so even a message that looks short enough could trip this.

The fix is to copy only `Math.Min(sourceBuffer.Length, convertBuffer.Length)` bytes. Longer input is truncated to the buffer size, and shorter input leaves the rest of `convertBuffer` as it was, which matches the current behavior. I could grow `convertBuffer` instead, but its length probably reflects a fixed field size that callers depend on, so truncating is the right choice. I'll replace the comment so it describes the truncation. Tests should cover a message longer than the buffer (no exception, first bytes kept), one exactly the buffer length, and one shorter than it.